The shared helpers that run a select or an insert against PostgreSQL take only a finished SQL string. Any caller that needs a value such as a snapshot name has to splice it into the text and handle quoting itself. Callers should be able to pass values separately from the SQL text, and existing two-argument callers must keep working unchanged. The pool-clearing call in both helpers also needs to build.

Right now `RunSelect` and `RunInsert_APP_COMPARE` open a connection and build an `NpgsqlCommand` from the query text. They set a long timeout, run the command, then dispose everything and call `dbconn.ClearPool()`. Because the command carries no parameters, every value has to be concatenated into the SQL, which is why helpers like `EscapeSqlLiteral` and `EscapeLiteral` exist. `ClearPool` in Npgsql is a static method taking the connection. Calling it through an instance is not valid C#, so I switch both helpers to `NpgsqlConnection.ClearPool(dbconn)`. It still runs after `Dispose`, as before. Whether the connection string survives dispose for pool lookup probably still needs a look.

I add a trailing `params NpgsqlParameter[]` to both helpers and pass it to `inserthd.Parameters.AddRange`. Keeping `params` means every existing two-argument call still compiles and gets an empty array, which `AddRange` accepts. That lets the new LOC-by-technology query bind `@curr` and `@prev` instead of quoting snapshot names, and it lets the escape helpers go. An explicit null array would throw inside the try. What the existing catch returns then probably needs checking.

The queries start with `set search_path = ...;` before the parameterised statement, so named parameters must resolve across that batch. A test should run the technology query with snapshot names containing an apostrophe and get correct rows. Another test should confirm that an unparameterised existing caller returns the same data as before.